Every GUI object editor, including the text view, button, image view, list view, movie view and vertical slider, spells out the same "is either Shift key held" test over and over in its arrow-key nudge handling. This makes the code noisy and easy to get subtly wrong or out of sync between objects. I want one shared notion of "Shift is held" that all of them use, with nudging behaving exactly as it does today.

In Update, each of the four plain arrow checks fires on Input.GetKeyDown for its direction only when both Input.GetKey("left shift") and Input.GetKey("right shift") are false. A separate block then runs when either Shift key is held. In that block, up shrinks size.y by 5 instead of 1. The same pair of key checks is repeated five times in this file. The other GUIObject subclasses repeat it almost word for word. That is the whole problem: nothing is broken, but any change to what counts as Shift has to be made in dozens of places.

I will give GUIObject a single helper, probably a protected method, that returns true when either Shift key is down. Each condition then calls it. The plain checks use its negation, and the shifted block uses it directly. A static utility elsewhere would also work. Putting the helper on the base class keeps the call short inside every subclass's Update. Each subclass already overrides Update, so they all get the helper without any extra plumbing. The logic must stay exactly the same: true for left Shift only, right Shift only, or both. It must not be inverted in the plain checks. The editors not shown here need the same edit, and I still need to check them. The comment above the shifted block in this file says the plain checks ignore Shift. That does not match the code, and it deserves its own look.

A test should pin down three things. A plain arrow press changes size by 1 and sends "Changed" once. Shift with up changes size.y by 5 and does not also apply the 1-pixel step. Both Shift keys are honoured.